The enum members used in the designer code no longer match what the forms are built against. MapTsType.ID_DEFAULT, CadButtonType values like Collapse/TopBottom and OpeMode.NONE are outdated. Update the forms to the current names so the app builds and shows the right map-TS icon. Drop using directives that are no longer needed.

BaseInputRawInstForm's InitializeComponent sets MapTsIcon to MapTsType.ID_DEFAULT. It also imports ObveDex.Mobile.FileIo, ObveDex.Mobile.Control and ObveDex.Mobile.Instrument. The designer code references enum members from the UIParts and Cad libraries. Those enums are probably being renamed in this same effort, so an old name like ID_DEFAULT will stop compiling. For this form I'll map ID_DEFAULT to MapTsType.MapTs, which is the same choice ListMapSelectForm gets.

I'm editing the designer-generated assignment directly rather than reopening the form in the designer. The designer would regenerate far more than one line. Removing the three usings assumes nothing else in this file needs them; I still need to check the rest of the file to confirm that. The other forms follow the same pattern. Cancel becomes Nothing, Collapse and TopBottom become TinyCadButton, and NONE becomes None. A build of the whole solution, plus opening this form to confirm the map-TS icon it shows, is the real check.